Edits made in FrmEdit never reach the conversion. Trim, volume, equaliser and channel settings applied to a row are lost: the converted file keeps its full length and original level. Edits saved on a row should be read back and applied when converting.

Today the media report built in InputHeader ends with Report_Body_End as a bare vbCrLf, so it holds no edit keys at all. The setter in MediaTools only rewrites a line whose prefix already exists, and it looks for prefixes such as EDIT_VOLUME:, EDIT_TRIM_START: and EDIT_AUDIO:. Those lines are not in the report, and the keys GetMediaInfo reads are probably different ones, so an applied edit changes nothing the conversion sees. The fix has two parts. The setter should match the keys GetMediaInfo reads: Trim=, Duration=, EQ=, Eq''=, MapChannel=, Volume= and AddAudio=. The report also has to carry those keys, empty, so there is a line to overwrite. I also add Seek=True, since MPlayer and FFMpeg seek in any source they can read, which lets trimming work. "Eq''" is an odd name, but I keep it because it matches what the reader uses.

Bare "Trim=" and "Duration=" could clash with other keys in the report as prefixes, so that needs a check. The deinterlace, subtitle and video-filter keys keep their old form for now. A test should open FrmEdit on a row, set trim, a volume of 100 and the EQ bands, apply, then read the values back through GetMediaInfo. It should then check that the converted file is shorter and louder than the source. For the player's position to update during preview, mplayer also needs -msglevel statusline=6.